Our end-to-end test harness can only boot one device, and that device's server keeps its data in the device's own folder. Because of this, no test can have two players on separate devices share one server, and social flows such as the Chef Circle or visiting and liking another player's restaurant go untested. We want a way to boot a second device against the same server.

Right now the test helper Boot takes a root folder and an optional saved game. It calls Player.Program.Start(inRoot), and that always places the LocalGameServer's players in root/server. When a saved game is given, Boot registers the returning player in a PlayerStore at that same root/server path. So every booted device gets a server of its own, and a second device booted into a different root never sees the first player. To run a social test, each device needs its own root for its persistent and cache folders while the server folder is shared.

I'll add an optional inServer parameter to Boot and pass it on to Start. Start also gets an optional server folder. Keeping it optional means existing callers still default to root/server and behave as before. The PlayerStore registration in Boot has to use the same folder, inServer when given and otherwise root/server, or the returning player would be saved where the server doesn't look. A test should boot Ann on one device and Bob on another against a shared server, then check that Bob's Chef Circle lists Ann.